The DoraBao payment class is hard to read. In Pay, Inquire, Refund and Cancel, the RETURN_DATA element is held in a variable whose name is unclear. The query polling counter is named as if it were a total, not a retry count. The payment value is stored in a throwaway local. The refund amount is wrapped in a conversion it does not need. I want the code cleaned up so the next person can follow it easily. The XML these methods return and the requests they send must stay exactly the same.

Each of the four public methods, Pay, Inquire, Refund and Cancel, parses the same WU_ROOT/HEAD skeleton. Each one creates a RETURN_DATA element, stores it in a local called xBODYLR, and puts it under BODY. The success branches then add return_code, MESSAGE, order_id, pay_nd, money_type, money and pay_info, plus payment, and refund_money in Refund and Cancel. The name xBODYLR is unclear and does not match the element it holds. I'll rename it to returnData in all four methods. That name says what the element is and sets RETURN_DATA apart from the BODY wrapper around it.

In Pay and Inquire, the payment value comes from GetPayType applied to the payWay of the first entry in payRecordList. The code puts it in a local called payment and uses it on the next line. I'll pass the GetPayType call straight into the XElement. The expression and the order of evaluation stay the same, so the result is unchanged. In Pay I'll keep the comment above it, because it explains why only the first pay record counts and that a missing or unknown payWay maps to 其他. Whether payRecordList can itself be null is a separate question, and it deserves its own look later. Tidying names is not the place for that.

In Refund, refundPartAmount is built as Convert.ToDecimal(refund_amount/100).ToString(). refund_amount is already a decimal, so the division gives a decimal, and Convert.ToDecimal on a decimal returns the same value. I'll drop the wrapper and call ToString on the division directly. The string sent to the API is the same, including any culture-dependent formatting, because the same decimal value is being formatted both ways. I'll keep the money and refund_money comment in Refund as it is.

In the private Query helper, sum starts at 1, or at 60 when isFor is true. The loop `while (sum-- > 0)` uses it as the number of remaining polls. sum reads like an accumulator, so I'll call it pollingTimes. The loop condition stays the same, and so does the assignment to -1 just before the early return when a result comes back. That assignment doesn't affect anything, since the method returns right after. Removing it would still be a change of code rather than a rename, so I'll leave it for now.

I'm not choosing a bigger restructure here, such as pulling the repeated success-element building into a shared helper. The four methods are nearly alike, but they differ in which fields they emit, in pay_info text, and in where payment comes from. Merging them would be a real behavioural risk for what should be a pure rename. Nothing outside this class should need to change, because every renamed identifier is a local or a parameter-free counter inside a method. I'll still search the project to make sure nothing depends on the old names through reflection or string lookups, which is unlikely for locals.

A test should pin down the emitted XML. For each of Pay, Inquire, Refund and Cancel, it should feed a stubbed successful response and check that the RETURN_DATA children, their order and their values are unchanged. It should do the same for an unknown and a missing payWay, to confirm payment still resolves through GetPayType. For Refund, it should check that refundPartAmount in the request dictionary formats the same, for example that 150 still becomes 1.5. For Query, one call should confirm it polls once when isFor is false, and another should confirm it stops early when a result arrives during the up-to-60 polls.